The zone/region/branch filter screen has three problems. First, after the lists load, the zone, region and branch pickers stay editable even when their "all" checkboxes (chkZone, chkRegion, chkBranch) are already ticked. They should start out in a state that matches those checkboxes.

Second, the branch picker does not reliably show its new contents after a zone or region selection changes.

Third, the styling pass for borders, combo boxes, checkboxes and layout labels stops completely when it reaches one unnamed control. A name shorter than three characters would make it throw. One such control should not leave the rest of the screen unstyled or crash it.

In the selection handler, the branch list `d` is filled with AddRange from `_Branchcode`, filtered by CROCODE, and then assigned to `leBranch.ItemsSource`. The assignment passes the same list instance every time. The editor probably sees the reference is unchanged and never re-reads the items, so new branches do not appear. Assigning `d.ToList()` gives it a fresh list on each call, which should force a rebind. Calling `Clear` on `d` or raising a refresh notification are other options, but those depend on how `d` is scoped and what the editor does internally. A copy is the smallest change that cannot be missed.

In the loading code, the checkboxes can end up checked while their editors stay usable, because nothing syncs the editors after loading. Right after the lists are assigned, and before the cascade handlers are attached, I set `cbcZone`, `leRegion` and `leBranch` IsEnabled to `IsChecked != true`. That form treats both false and null (the indeterminate state) as enabled. Doing it before the handlers attach keeps the zone cascade from firing at this point.

The styling method has four loops: Borders, ComboBoxEdits, CheckEdits and LayoutItems. Each one does `return` when a name is blank. One unnamed border therefore skips all remaining borders and the three loops after it. Each loop also calls `Substring(0, 3)` with no length check, so a name of one or two characters throws. I am changing every guard to `continue`, and the guard now also skips names shorter than three characters. That matches the intent written in the comments: styling is keyed on the prefix, and a control without a usable prefix is left alone. The comment above the border loop needs updating so it no longer describes the early exit. Names of exactly three characters still get compared, which is correct.

Tests should cover five things. A layout with an unnamed border placed early should still style the named borders, combo boxes, checkboxes and labels that follow it. A two-character name should not throw. Loading with a checkbox checked should disable the matching editor. Changing the zone selection twice should show the branches for the second zone in `leBranch`. The indeterminate checkbox state should leave the editor enabled.